Rows that have never been ordered currently get StatusIndex 10 (delivered), because zero orders counts as equal to zero consignments. Such rows should instead be evaluated by the earlier status stages, so that the status shown reflects their real state rather than falsely appearing complete.

At present the status logic sets StatusIndex to 1 and then checks whether order_count equals consignation_count, both read through Library_XSharp.Functions.FromDBToInt. If they match, it sets 10 and returns early. The existing comment even admits that zero against zero matches, so a row with no orders at all is reported as delivered and never reaches the later checks for the earlier stages. The cause is simply that equality alone does not mean "everything ordered has been consigned" when nothing was ordered.

I'll require order_count to be greater than zero as well as equal to consignation_count, and rewrite the comment to say so. Reordering the checks would be a bigger change, and I'm not sure the earlier stages don't assume the delivered case has already been handled. With the guard in place, a zero-order row falls through and starts from 1. A row whose consignment count is above its order count is probably handled elsewhere; I'll confirm that. Tests should check three cases: 0/0 does not give 10, 3/3 gives 10, and 3/2 does not give 10.